In JobTests, the line that points PlayerPrefs at a fresh temporary save file is copied into more than one place. Each test should still start from its own empty save, but that setup should be written once so the copies cannot drift apart.

Today the statement that sets PlayerPrefs.path to a new Guid-named ".prefs" file under the temp directory appears twice. It is in Fresh(), which then calls Level.Build(). It is also in ARoundScoresItsHitsAndTheNextRunStartsFromTheSave, which cannot use Fresh() because it calls Level.Play with angles instead of building an idle level. If someone changes how a test save is made, for example its location or extension, one copy could easily be missed, and tests would then share or leak save state.

I am pulling that line into a small static helper that only resets the save. Fresh() calls it before Level.Build(), and the scoring test calls it before Level.Play. I am not making Fresh() take a callback or adding a Play variant of it. The one thing the tests share is the save reset, and a one-line helper keeps each test's own setup readable. Behaviour stays as it is, since every call still gets a unique path. The existing tests should keep passing as they are.